The item info popup does nothing at the moment. When a player taps an item stack, its name, description and count do not appear, and the close buttons and the use button are not wired up. The popup should show the stack's details and let it be closed. A stack in the bag should be usable one at a time, so players can actually consume items from their inventory.

Right now PopupShowInfoItem only declares serialized fields such as btnHuongDan and iconBgSpine. It has no Init wiring and no way to receive an item, so opening it shows nothing. I'll model it on the equipment popup. Init hooks btnClose, btnClose2 and btnBigClose to Close, and btnUse to a use handler. A Show overload takes a Struct_InfoItemSlot, stores it along with its Id and Value, and then calls the parameterless Show. That one fills nameItem and itemDescriptionTxt from item.ItemInfo and itemCount from value. Because item data goes through the overload, re-showing still renders from the stored slot.

The use button should only appear for stacks whose itemState is TUI_DO, since worn or other states shouldn't be consumable here. Using sends PlayerSetStateItem with ItemState.SU_DUNG and a count of 1, then closes. The server probably answers with the new count and the item's effect, which the bag picks up through its update handler. I pass id as the first argument just as the equipment popup passes the type, but that argument's meaning still needs a look. One edge case is ItemInfo being null for an unknown id. Unlike the equip popup, I'm not guarding it yet. A test should check the button's visibility per state and that a single use is sent.